The screen fader always snaps to fully clear before fading to black, and always snaps to fully black before fading back in, whatever its current opacity. If it is already partly faded when a scene load starts, the screen visibly pops. Fades should continue smoothly from the current opacity.

Right now FadeAndLoad runs two hand-written loops over fadeTime, stepping by RealTime.deltaTime, which is probably an unscaled clock. The first loop sets alpha to t / fadeTime, so it starts at 0. The second sets 1f - t / fadeTime, so it starts at 1. Neither looks at fader.alpha. Any leftover opacity, from a fade that never finished or from a fader that starts out dark, jumps to the hard-coded start value before the animation runs. The two loops also repeat the same timing logic.

I'll pull out a single coroutine that reads the current alpha, lerps from it to a target over fadeTime, and then sets alpha exactly to the target. FadeAndLoad yields to it twice, once toward 1 and once toward 0, and keeps blocksRaycasts set around the whole sequence. If fadeTime is zero the loop is skipped and alpha lands on the target at once. If alpha already equals the target, the fade still waits the full fadeTime, which keeps the timing predictable. A test should start from a partial alpha such as 0.5 and check three things: alpha never dips below its start value while fading in, it ends at exactly 1 and then 0, and raycasts are released afterwards.